The per-session detection-policy state machine can report when a state has timed out, but it has no way to actually move to another state. The evaluator therefore cannot act on a transition that fires. Moving to a target state should run the lifecycle hooks in a fixed order: the left state's on_exit events, then the entered state's on_entry events. It should also keep the entry time, per-state entry count and bounded history current, and expose how often the current state has been entered. An unknown target must leave everything unchanged and be reported.

The runtime state machine in PolicyEventAdapters tracks the current state and the time it was entered, and can say whether a timeout has elapsed, returning the timeout target. Nothing in it changes state. The new evaluator step picks at most one transition per frame and needs to hand the machine a target. It wants back the events to synthesise, and it wants a success flag so it can skip logging, match-abort publishing and event emission when the move fails. The evaluator also builds a condition context that needs the current state's entry count, so I expose that as a read-only property that falls back to 0 when the state has never been counted.

I put the mutation inside the machine rather than letting the evaluator poke at its fields. That keeps the bookkeeping in one place: lowercasing the key the same way the compiled states are looked up, stamping the entry time, bumping the entry count, and appending to the history. The history probably already backs StateHistory. When it grows past MaxHistory I drop the oldest entry. Exit events are gathered from the state being left only if that state is still known, so a current state missing from the compiled set yields no exit hooks but does not block the move. A self-transition is allowed: it fires the state's exit and then its entry hooks, and its count goes up again. For an unknown target I log a warning, return false with an empty list, and change nothing. The evaluator adds the transition's emit list to the returned list itself, so the list has to be a fresh, mutable one.

I also give GetEvidence's region parameter a null default, so callers that only have a source need not pass one. Tests should pin down exit-before-entry ordering, the entry count after repeated and self-transitions, history trimming at MaxHistory, case-insensitive targets, and that an unknown target leaves the state, entry time and counts untouched.